Instructor stations show no live telemetry. The instructor's telemetry service only holds values it is handed locally, and nothing delivers the simulation station's vehicle readings to it. The instructor should see the station vehicle's values, such as RPM, as they change.

Today this installer declares the replay signals. It falls back to fake telemetry when installTelemetry is off. Otherwise it binds telemetry per mode: PI telemetry for instructor mode, replay telemetry for replay mode, the live service for simulation and test-scene modes. Nothing here binds a network message service. The live service will send its values through an optional network service, and PITelemetryService will take a required one. So I bind it with NetworkSyncInstaller.BindMessageService(Container) right after the fake-telemetry early return, before the mode checks. Binding it in one place shared by every mode, rather than inside each mode's install method, keeps it from being bound twice when several modes report true. It isn't needed on the fake path.

Other pieces have to come with this. There is a new TELEMETRY_INFO message id. The live service broadcasts its readings every frame and relays them through the server. The PI service registers a client handler and subscribes to the global telemetry service. Tests should reset NetworkServer between runs. The test I want links a simulation station and an instructor scene through a listening server. It sets the engine RPM on the station's vehicle, steps one frame, and asserts that the global Current is a PITelemetryService reporting 1800.